The enemies built for job 9's scenes have Animators with no controllers. None of them walks, attacks, gets stunned or dies through its clips. Their scripts wait on animation events, such as EndAttack, EndStun, Death, SpawnSpiritAndSoul or the swing of the EnemyAttack box, that never fire. As a result, fights in these scenes stall and enemies never finish dying. The perching bats and the crow also never take off.

Each kind should get a controller whose states and events match what its script expects. Each attack box should report hits only to its own script, so the player's hit is not taken twice.

Right now `Enemy<T>` builds each kind with its sensors, its EnemyAttack box and its HP bar, and the kind methods add a few extras. Nothing assigns a `runtimeAnimatorController`, so every enemy Animator runs empty. The bat Animators and the crow Animator are also added bare. Every behaviour the scripts hand off to clips is therefore dead. That covers attacks ending through EndAttack, stuns ending through EndStun, death spawning spirit and soul and then calling Death, and the EnemyAttack box being enabled during a swing. The scenes cannot run a fight to its end.

I want one shared piece that builds the common shape under the kind's own state names. {kind}Idle is the entry. {kind}Move is reached on the Move bool for kinds that walk. {kind}Stun plays an EndStun event and goes back to idle. {kind}Death carries the death events spread across the clip, and the Death bool clearing returns it to idle so a respawn works. When a kind has a single death event it sits near the start. Per-kind helpers then add attacks (a bool leads from idle and from move, the clip ends with EndAttack, and the cleared bool returns to idle), the jump, fall and land chain, and a perch that waits for Fly. I'm writing helpers rather than a hand-built controller per kind because nearly every kind repeats the same idle, move, stun and death skeleton, and drift between copies would be easy. The oddities stay in the kind methods. IronHead lands on the Ground bool. PaleBawig dies in the air and gives up its soul on the ground. The soldier holds its shield on Defend and blocks with DefendHit. MadSack laughs and then explodes. CarrionFeeder's stun counts cycles. DeformedZombie's ContinueAttack restarts the swing. The event names and arguments must match the scripts' methods exactly, and I still need to check each one against the scripts.

The EnemyAttack box currently gets a body of its own only in `AlwaysOnAttack`. Now that clips switch the box on for ordinary melee kinds too, a trigger under the enemy's body would report to the enemy's script as well and take the player's hit twice. So `OwnBody` moves into `Enemy<T>` for every attack box, and `AlwaysOnAttack` drops its own call. Otherwise the Fly would end up with two Rigidbody2D components.

A few scripts need components that don't exist yet. DeformedZombie and PaleBawig need an AudioSource on Foot, which their events probably play through. The PaleBawig PukePoint currently sits at -0.3 on x. Since scale x of 1 faces left, positive x lies behind the face, yet I'm moving it to 0.3. This is worth confirming against where the puke is meant to spawn. The Fly has no separate death or stun entry from the shared transitions on its idle, so its idle state needs explicit Death and Stun transitions. Its idle also needs AttackActive events to flicker the sting.

There are some edge cases. Kinds that don't walk have no {kind}Move state, so the helper that adds a bool's entry from idle and move must check that Move exists before adding to it. The Slime attack and IronHead's leap are played by code or Ground rather than through the shared attack helper, so they get their own exit. The WickedIncubator is built with a prefab LittleSkeleton, and that skeleton gets a controller too, which is fine.

Tests should pin the following. Each kind's Animator has a controller whose entry is {kind}Idle. Each attack state's bool reaches it from idle, and from move where move exists. Attack clips fire EndAttack and enable EnemyAttack within their box window. Death fires its events in order and returns to idle when Death clears. The EnemyAttack object on every enemy carries exactly one Rigidbody2D. Bats and Crow leave their idle when Fly is set.